The typed row wrappers in the Exporting class let callers assign to every column property, such as Name, City, Acreage, DBH or Timber. An export reads data out; nothing downstream should rewrite a row's values halfway through. As it stands, a stray assignment in export code can quietly change what ends up in the output, and nothing flags it. I want these wrapper properties to be read-only, so exported rows can be read but not modified through the typed API. Any attempt to modify a row should be caught when building, not found later in bad export files.

Each nested row class in Exporting takes an `rb` in its constructor and passes it to the base class. It exposes one property per column. The getter reads `Me("Column")` and converts it with CStr, CDate, CLng, CDec or CBool. The setter writes the value straight back through the same indexer. So the wrapper for the owner-style row (Name, address fields, Phone, EmailAddress), the one with GetStandsRows, the one with GetPlotsRows, the one with GetTreesRows and the tree row itself are all fully mutable. That includes bookkeeping columns like Created, LastUpdate and TreeID.

These types exist to carry data out of the system. Writable properties suggest edits are expected, and any edit would change the export without anyone noticing. The data is meant to be read-only at this layer, and the API should say so.

I plan to mark every column property ReadOnly and drop its Set block. The getters, their conversions and the column names they index stay exactly as they are, so read behaviour does not change. I considered other routes. A setter that throws only fails at runtime. A Friend setter still lets code inside the assembly mutate rows, which is the very case I want to stop. ReadOnly makes the compiler enforce it, which is the point. The same rule applies to `_Property`, which keeps its leading underscore so it doesn't clash with the keyword, and still reads the "Property" column.

The main follow-up is call sites. Anywhere in the project that assigns to one of these properties will stop compiling. I need to search for such assignments and decide case by case. If an assignment is really populating the underlying data, it probably belongs where the rows are built, not on the export wrapper. One gap remains: the base class default indexer that the getters use may still be writable, so `row("City") = ...` could still work. Whether that should also be locked down needs a look at the base type. Tightening the typed properties is still worthwhile on its own.

Edge cases are mostly about getters, which I am not changing. Null or DBNull values will behave as they do today under CStr, CDate and the other conversions. The helper methods such as GetPropertiesRows, GetStandsRows, GetPlotsRows and GetTreesRows keep their current form. Properties that share a name across classes, like Created, LastUpdate, State, Name and Description, each need the change in their own class. The compiler will not point out a class I forget.

For tests, I want something that reflects over each nested row type in Exporting and asserts that no public instance property has CanWrite set. That keeps a future column from being added with a setter. A second test should build each row type from known data and check that every getter still returns the expected converted value, including `_Property` reading the "Property" column. That confirms the read path is untouched.